The service base classes cannot yet produce a filtered listing or save several entities together. The repositories also have no way to fetch a record by its key, with or without its child tables, to fetch many records by a list of keys, or to get the lines of a document by series and number. Services built on them need these basics. Listings should apply the user's column criteria and come back as a named DataSet. A multi-entity save should be all or nothing and report success or failure through the usual ClsEstado result.

Right now the service base only stores the database object and the Variables. The generic repository offers little more than GetByAuxCodigo, which runs db.Lista with a backticked condition and takes the first match. So every concrete service has to write its own SQL for key lookups, document lines and listings. The Condicion DTO is now getting a Campo, an OperadorCondicion and a Valor, and Entities is gaining the static Filtra plus ListaEn. That makes this the place to wire them into reusable helpers.

For listings I want a protected Listado(nombre, sql, condiciones, valores). It copies the caller's values into a list, lets Entities.Filtra append the condition values as further @p parameters, and runs the wrapped query through db.TornaDataSet. It then renames the first table to the listing name, so reports can bind by name. Copying into a fresh list matters because Filtra numbers the new parameters from valores.Count. The caller's own parameters therefore keep @p0 and upward, and Filtra cannot mutate the params array.

For saving, GuardaTodo wraps db.Guarda for each entity inside db.EnTransaccion, and that inside ClsEstado<R>.Intenta. A failure partway through then rolls back the whole set and becomes a failed estado rather than an exception. The caller supplies the Tag to return on success. I'm relying on db.Guarda saving each entity with its child tables according to their state, which is worth a quick check.

On the repository, GetById and GetByIdIncludes delegate to db.Busca, and the latter also calls db.CargaHijos. If Busca returns null for a missing key, I need to confirm that CargaHijos tolerates null. GetByIds uses the first key column from Tabla.De(typeof(T)), so it only fits single-column keys. With an empty key list, In yields "1 = 0" and the result is simply empty. GetBySerieNumero orders by Linea, and GetBySerieNumeroLinea picks one line. Both assume the table has Serie, Numero and Linea columns, so they only make sense on line tables.

Tests should pin down parameter numbering when caller values and conditions are mixed, the table name, rollback when a later save fails, empty GetByIds, and line ordering.